The test base class EngineTest carries its own copies of scene-building helpers, Make and MainCamera, that duplicate what the Scenes helper class already does. Two versions of the same setup can drift apart. Tests should build scenes through one shared source, and fixture setup should stay the same.

Right now EngineTest has a protected Make that only forwards to Scenes.Make. It also has a protected MainCamera that repeats the body of the private Scenes.MainCamera: it makes a "Main Camera" object, tags it MainCamera and adds a Camera. The duplicate exists only because Scenes.MainCamera is private. I'll make Scenes.MainCamera public and delete both wrappers from EngineTest. Then there is one definition to maintain.

I could keep thin forwarding wrappers in the base class, but that still leaves redundant surface. Instead, each test file adds `using static Scenes;`. That way existing calls to Make(...) and MainCamera(...) keep compiling unqualified, and no call site needs editing. I'll add the directive to EngineTest and to the test files that call these helpers. I still need to check the other test files and any derived classes for unqualified uses of Make or MainCamera, and for name clashes the static import might cause. The existing tests passing is the check here, since behaviour should stay identical.